When a device reconnects while its old connection is still being torn down, the new connection can be treated as a replacement for that dying entry. Only a device that is actually registered should count as a duplicate, so reconnects are handled cleanly.

Under SyncRoot, the identification handler first calls CleanupRemovePendingClients, which drops pending clients that have finished. It then searches this.Clients for entries other than the sender that FENDABEXClient.IsIdentical matches. The old comment assumes the cleanup leaves only live entries. That is not true: a pending client that is still busy stays in removePendingClients and probably also in Clients. The duplicate query can then match it, and the replace-existing logic acts on an entry that is already on its way out.

I add a check to the query so that it skips any client still in removePendingClients. Then only a registered duplicate gets replaced. I keep the cleanup call, because it still clears finished entries. I also update the comment to match. A test should keep a busy client in the pending set and then identify an identical client. It should check that the busy client is not treated as the duplicate.